In the cattery logic, `AddCard` and `GetCardById` name their card variables "cat", even though the method accepts every kind of card: food, costumes, toys and cats. The naming misleads readers into thinking only cats pass through. Please rename these locals and parameters so they read as generic cards, with no change in behaviour, so the code stays easy to follow when non-cat cards are handled.

`AddCard(GameCard cat)` wraps the incoming card in a `GameCatteryCard` named `wrappedCat` before any type check. It then reads food data, adds the wrapper to `AllCards`, and only adds it to `Cats` and fires `OnAddedToCattery` when `CatData` is non-null. The comments already say costumes and toys get wrapped and stored with no cat data, so "cat" and "wrappedCat" are simply wrong for most of the values going through this path. `GetCardById` has the same problem in its lambda parameter. I'll rename these to `card` and `wrappedCard`.

These are all parameter or local names, so I keep the behaviour exactly as it is. The wrapping order, the `CatData == null` early return and the event call stay the same. The `Cats` collection and `CatCardCatData` keep their names because they really are about cats. C# callers don't pass this parameter by name as far as I can tell, but named-argument call sites of `AddCard` probably still need a quick search. Existing tests should pass unchanged. The one worth keeping is that a non-cat card lands in `AllCards` but not in `Cats`.